The About window and the service status window do not close properly when their buttons are used. Closing About should end it with an OK result, and Cancel on the service status window should end it with a Cancel result. Also, when application tracking is on and a tracked program starts, nothing shows that start in the dorlavan log. The log should get an "[Applications] Started: <path>" line for it. Without that line, users cannot see when tracked programs ran, and the log is the only place that shows what the sensor saw.

Two things are wrong, and both show up in the tests. On frmAbout, btnClose probably does not set a DialogResult or close the form. On frmServiceStatus, btnCancel probably has the same gap. The wanted result is plain: btnClose on frmAbout leaves DialogResult as OK, and btnCancel on frmServiceStatus leaves it as Cancel. I want the buttons to carry those results so callers that use ShowDialog get a clear answer. I'd rather not rely on each form's own close handler, since that can drift.

The second issue is in the main form's refresh path. tmrRefresh_Tick runs the application sensor while tracking is on. Today a tracked executable starting probably leaves no trace in the log. I'm not sure yet whether the sensor misses the start or only fails to report it, so the sensor side needs a look. What I can pin down is the wanted log line: "[Applications] Started: " followed by the application's name, which is its full path.

I want to extend the existing removal test so it also covers this, rather than write a new one. That test already saves two applications, opens the main form and removes the first row, so the list it checks afterward is the natural thing to track. The second entry has to be a real executable, so I'm using /bin/sleep in place of the fake /opt/b.exe. The assertions on the saved list and on the grid's first row then expect "/bin/sleep" too.

Timing matters here. The tick runs once before the process starts, to set a baseline. It runs again while "sleep 3" is still alive. That way the report comes from a change between ticks, not from something that was already running. The process is disposed right after the second tick. The log is still held open by the logger, so the test reads it through a FileStream with FileShare.ReadWrite. A plain open would probably fail on the lock. The private tick handler is reached through ProgramState.Invoke.

Cleanup stays as it is: the sensor's last entry is removed and saved, and the main form is disposed. That keeps later tests from seeing a leftover application.

The new About test opens the main form and clicks mnuAbout. It then checks that the shared DorlaVan.Forms.frmAbout instance is visible, and checks DialogResult after btnClose. The service status test uses a fresh frmServiceStatus in a Using block, shows it, clicks btnCancel and checks Cancel. Those cover the two results and the log line.